Assigning null to an optional property on the UBL component and document classes still marks that property as set. Later, SetInnerClass and Clone act on every property whose flag is set and call into the null value, so they fail. Leaving a property empty, or clearing one back to null, should count as "not set", and those operations should skip it. This has to hold across all the UBL classes that follow this pattern, so that documents with optional parts missing can be copied and composed without failing.

Today every setter stores the value and then sets its companion flag to true unconditionally: _idSet, _uuidSet, _noteSet, _nameSet, _agencyIDSet, _versionIDSet, _languageIDSet, and so on. The comment above the ID setter states the consequence: SetInnerClass and Clone cast the field and call into it whenever the flag is set, so a null assignment makes them fail. The flag is meant to say "this has content", but what it really records is "the setter was called", and those two differ exactly when the value is null.

I could put null checks in SetInnerClass and Clone, but there are probably many call sites that read these flags, and each would need the same guard. The flag is the single source of truth they all consult, so making the setter store value != null fixes every reader at once. It also handles clearing a property: setting a value and then setting null now turns the flag back off, where before it stayed on with a null field. A caller that wants an empty element written has to assign a real, empty instance rather than null, and I think that is the right meaning. The comment above the ID setter describes the old behaviour and will need rewording once the setter changes.

The same pattern appears in the document classes, for UBLExtensions, UBLVersionID, CustomizationID, the party properties, Shipment, TradingTerms and others. Each of those setters needs the identical edit so the behaviour stays consistent. I should also check that none of these fields is a value type, because a null comparison would not be meaningful there. Tests should check three things: the flag stays false after a null assignment, it goes back to false when a set value is replaced by null, and Clone and SetInnerClass succeed on an object with null properties.